The asset-database table definitions for relational searches declare their columns with CommonType names such as UniqueIdentifier, VarWChar and Int. These no longer fit the type vocabulary the search library uses. ElementHierarchy and its sibling tables need column types that match the library, so the Elements and Element Attributes searches build and generate SQL correctly.

ElementHierarchy registers four columns on "[Asset].[ElementHierarchy]" with alias "eh": ElementID as UniqueIdentifier, Path and Name as VarWChar, and Level as Int. The CommonType vocabulary in use now probably names these types Guid, WString and I4, with I8 for big integers and Bool unchanged. So the old names no longer line up with the library's types. I am only remapping the type names. The table name, alias, column names and column order stay exactly as they are. The mapping is UniqueIdentifier to Guid, VarWChar to WString, Int to I4, and BigInt to I8 where it appears.

Every sibling table needs the same remap: Element, ElementAttribute, ElementTemplate, Category, ElementCategory and ElementAttributeCategory. Otherwise the set is inconsistent. Whether any other code references the old member names still needs a look. A test should confirm that the factory offers the "Elements" and "Element Attributes" searches. It should also confirm that the Elements query starts from "[db].[Asset].[ElementHierarchy] eh", filters on eh.Path and eh.Level, and joins only the tables its parameters need.